Several names in the talent business class mislead readers. The first employee row is called `EmployeeHarcode`, though nothing about it is hardcoded. The private helper class that filters rows by parameter lists, organization fields and matrix axes is called `GetValue`, which sounds like a getter. In the matrix HTML builder, the counters `RowMaxMA` and `ColoumnMaxMA` actually track the current row and column being rendered, not maxima. Rename these so each name says what it holds or does, so future maintainers don't misread the logic. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In three places the code takes `ListEmployee.FirstOrDefault()` into a variable named `EmployeeHarcode`. It then reads `Job` from it, and in two of those places falls back to `Position` when the job is empty. In the first method the check is `_jobID == ""`; in the later one it is `string.IsNullOrEmpty`. I leave that difference alone, because this pass is only about names. The variable is simply the employee's record, so `EmployeeRecord` fits.

The private nested class `GetValue` is built in several spots. In one it gets `ListParamStatus` from the comma-split `Value1` parameter and is then used as a predicate through `GetDataByParam` on `ListEmpPayStructure`. In another it is filled with company, area, employee ID range and other fields for the employee list. In a third it carries `XAxis`/`YAxis` for the KPI matrix. In every case it holds filter criteria and exposes predicates over rows, so `RowFilter` describes it better than a name that sounds like a getter. The salary-component instance is currently called `cls`. I'll name it `WageTypeFilter`, since it filters the pay structure by the wage types configured in the parameter.

In the matrix HTML builder, `RowMaxMA` starts at `RowMax` and goes down by one after each `<tr>`. `ColoumnMaxMA` is reset to 1 at the start of each row and goes up after each column. Both are used to look up the `ListMapping` entry with matching `Row`/`Coloumn` and to build `_tableID`. They are position cursors: rows run from top to bottom starting at the highest row number, and columns run left to right. `CurrentRow` and `CurrentColumn` say that directly. The loop variables `AddRow`/`AddCol` only count iterations. The old names suggest a maximum, which makes the descending row order hard to follow.

I considered going further: folding the cursors into the loop indices (for example, computing the row as `RowMax - AddRow + 1`), or fixing the `Coloumn` spelling. The spelling is tied to data field names like `a["Coloumn"]`, so changing it would break the lookups. Rewriting the loops risks subtle off-by-one changes in `_tableID`, which the rendered table probably relies on. Renaming alone keeps the risk close to zero.

Since the class is private and nested, every reference should be in this file. I still need to check each `new GetValue()` and each method-group use like `GetDataByParam`, so none is missed; the compiler will catch any I overlook. The `#region` labels and other identifiers stay as they are.

For testing, the generated matrix HTML for a known mapping and employee set should match output from before the rename exactly. That includes the top-to-bottom row order and the `_tableID` values. The salary-component path should return the same filtered `PHRPA0004` rows for a given `Value1` list. The job/position fallback should still pick `Position` with object class `P` when `Job` is empty.